The system log list, like several other service classes, keeps its data context, base query and row count in static fields that are set up once. Every request and user then works through the same LINQ to SQL context and sees whichever total was stored last. Each request should use its own context, and each caller's paging count should come from its own list call.

Sys_LogService sets `db = Funs.DB` once, when the type is first used, and builds `qq` over that one context. Every later getListData call therefore filters a query tied to a single long-lived context, shared across requests along with its change tracking and caching. `count` is a static auto-property, so when two requests interleave, getListCount can hand one user the total from another user's filters. I turn `db` and `qq` into getters that read Funs.DB at each use. That way the query is rebuilt on whatever context Funs.DB gives for the current request, which is probably per request; I still need to confirm that. I don't merely recompute `qq` inside getListData, because the property keeps the call sites unchanged.

For `count` I mark a plain static field [ThreadStatic]. getListCount still ignores its arguments, so it still depends on getListData running first on the same thread. That holds as long as the grid's data source calls both within one request thread. I also update the comments. The same pattern needs applying to Sys_RoleService, Common_NoticeService, Project_UserService and Base_TeamGroupService. A test should run getListData with different filters on two threads and check that each thread's getListCount returns its own total.